The class describing a channel's network camera source is named `FenmeVelworkCameraSettings`, and its name is unclear and does not match how it is used. The `VigilCameraSettings.NetworkCameraSettings` property, the dialogs and the service calls that use it all speak of "network camera settings". The class name should match so the code reads consistently and stays easy to find.

In this view model, `ExternalAnalyticsWindowViewModel` keeps a default `ipCamSettings` field of that type and also takes one as a constructor parameter. The class itself is documented as the network source for a channel. It is exposed as `NetworkCameraSettings` on `VigilCameraSettings`, and `NetworkCameraSettingsWindowViewModel` edits it. `FenmeVelworkInterface` is a neighbouring type that the ONVIF detection code uses. So the odd name is not the only thing out of line.

I am renaming the type, not adding an alias or a wrapper, because a second name would leave two spellings in use. This file needs no logic change: the field initialiser and the constructor signature simply switch type. Every caller must follow in the same step, including the settings window, the Arecont dialog, the request handlers and `ZentaDexService.SetIPCameraSettings`, or the build breaks. I also need to check that the JSON passed through `ToJson`/`FromJson` does not carry the type name, so stored or in-transit settings still round-trip. A test should pin down that a settings object serialised before the rename still deserialises to the same values.